Several menu behaviours are missing or broken. The main menu has no way to rate the app, so players only see the rate prompt if the dialog happens to pop up. That dialog should show "Do you like the game? Please rate it!" and have working Rate and Close buttons. After a player returns to the menu from a level, the music toggle in settings no longer affects the music that kept playing. Switching to Russian also misses texts that are hidden at that moment, such as the settings "Music" label, and the best distance display ("137 м"). All of these should work.

The menu tests currently call RateAppDialog.RateApp and Close directly. They never press the dialog's buttons, so they would pass even if the dialog had no label or buttons. I'll add a Rate button to the main menu that calls menu.RateApp and opens a market://details?id= URL. I'll also build the dialog resource with its label, a Rate button and a "Not now" Close button. The tests will then press these through onClick, check the label text, and check that the dialog is gone after Close and a step.

The music problem comes from the test scene builder, which creates a fresh AudioMixerGroup inside the menu setup on every load. The music manager keeps the mixer it got first, probably because it survives scene loads. On the second menu load, the settings panel therefore writes musicVolume to a different mixer than the one MusicManager.Instance holds. Wiring the settings panel to the manager at runtime would also work, but a single mixer asset created once in AddAll matches how a real project shares one asset. The test returns to the menu after the zone checks, turns the toggle on, and reads musicVolume from MusicManager.Instance.Mixer, expecting 0. The quest sound has a similar lifetime issue, and moving it under the quest manager is covered by the quest tests.

For the language switch, the test sets BestDistance to 137 in PlayerPrefs before loading the menu. It then opens settings, finds the "Music" text, and closes the panel so the text is inactive. After ChangeLanguage it expects "Музыка" on the hidden text and "137 м" from BestDistanceText. The localiser probably only walks active texts, and the best distance text probably doesn't redraw on a language change; the runtime code for both still needs a look. Switching back to English must still restore "Play".